Clean up the naming in the PJSwitch script. The coroutine called UploadConfig only downloads game info from the switch server, so its name misleads readers. The nested class cofigInfo is misspelled and breaks C# naming style. Rename both so that the code says what it does, with no change in behaviour.

The coroutine named UploadConfig waits for the end of the frame, then makes a WWW GET request with the switchID. If there is no error, it parses the response into a cofigInfo and sets switchOpen when state and comment are both 1. Nothing is uploaded. The name says the opposite of what happens, and the class name has a typo and a lowercase start. I am renaming the coroutine to LoadConfig and the class to ConfigInfo. I will update the StartCoroutine call, the local variable's type, the CreateFromJSON return type and the JsonUtility.FromJson type argument to match.

JsonUtility maps JSON to fields by field name, not by type name, so renaming the class leaves parsing of state and comment as it is. ConfigInfo is a public nested type of PJSwitch, so I still need to search the project for any outside use of PJSwitch.cofigInfo. I also need to check for any string-based StartCoroutine("UploadConfig") call, since the compiler will not catch that one. A test should parse a sample JSON and confirm that state and comment still come out the same.